The alpha values for enabled and disabled icons are written as the raw numbers 138 and 97 in many controllers, adapters and fragments, and one place writes 0x8A. Keeping them in step means editing every copy by hand, which is error-prone. They should be defined once and shared, so all icons dim the same way.

Today each place that dims an icon sets ImageAlpha to 138 when enabled and, except the one that writes 0x8A, to 97 when disabled. In this file that happens in the loop that toggles buttons by btnId and again when a new select button is built. Comments in several files say the values must match each other. One adapter writes 0x8A, which is the same 138 in a form that is harder to spot. Nothing in the code enforces that these copies agree, so changing the look later means a search-and-replace across the app. I'll add two named constants to UiConstants next to AliasToResId, which every one of these files already uses, and replace each literal with them.

Comments that repeat the numbers go too, since they would drift from the constants. Any other files that still carry the literals need the same edit. A test should check that the constants keep the values 138 and 97, so the rendered opacity does not change.